The cat menu's map button becomes clickable as soon as the master bedroom (R02) is renovated, even where exploring is not supposed to be available. The button should stay disabled whenever exploring is turned off, and only enable when exploring is allowed and the bedroom is renovated.

When the menu opens, this method sets each button's Interactable flag. Clothes is always off, swap depends on StoryMomentManager reporting all tutorial groups completed, and the map button depends only on HouseController's RoomsRenovated containing the room looked up by MasterBedroomR02Identifier. Nothing else affects it, so once that room is renovated the map can be opened regardless of context. The class already has an exploreEnabled value that probably says whether exploring is permitted. I think folding it into the condition is better than adding a separate check elsewhere, because the enablement decision for each button lives here.

I'll put exploreEnabled first so the room lookup is skipped when exploring is off. Where exploreEnabled gets set, and whether it is already correct when this method runs, still needs a look. Tests should cover the map button being disabled when exploring is off even with the bedroom renovated, and enabled only when both conditions hold.